The high-score features report the wrong number. The leaderboard rows, the friend-message banner and the compose message all read an entry's best time where they should read its score. The stage-select check for whether the active gamer has a result also looks at the time. Separately, the save-slot and menu screens choose their camera view from the debug setting, when it should follow which eye is being drawn. Players should see their actual scores, and both screens should render correctly.

Today `FindSlotForGamer` looks up the gamer's own entry for a level with `FillPageByName`. It returns -1 when there is no entry or the gamertag doesn't match, and otherwise returns `GetBestTime()`. Despite its name, it never returns a slot. Its callers treat the value as a score: `MenuScreen` formats it into the high-score banner and into `s_SlotScoreMessage` (where it sits in a local called `rank`), and `StageSelectScreen` tests whether it is greater than 0. The leaderboard rows in this screen are built from `GetBestTime()` too, even though `ResultsScreen` stores `PresenceInfo` entries built from `Stage.GetScore()`.

I'll rename the helper to `GetGamerScore`, make it return `GetScore()`, and update every caller. That includes renaming `rank` to `score` in `MenuScreen`. I'd rather fix the name than keep `FindSlotForGamer`, because the old name is what let it be misread. The -1 sentinel stays, so the stage-select check still treats a missing entry as no result. It also treats a score of exactly 0 as no result, which probably needs a look. The row builder should append the score, then the separator, then the gamertag, because details parsing depends on that order.

The `Draw2` view should come from `GameHost.IsFirstEye()` rather than `IsDebugEnabled()`. `MenuScreen` needs the same fix, so the two screens stay consistent. Other renames in the related screens ride along.

Tests should cover four cases:
- a gamer with their own entry gets its score back;
- a missing entry returns -1;
- a name mismatch returns -1;
- row text is score, then separator, then gamertag.